When matchmaking fails, the "match failed" tip is shown as if it belonged to whatever object opened it. Closing it can unlock that object's operations when it should not. The failure tip should stand on its own, and the match-failed handling should follow its display.

Today DP_Matchfail leaves the match scene, then calls match.MatchFailed() before it even creates the Tips/MatchFailed prefab. It then sends "Show" to that prefab, which probably binds the tip to a target. When the tip closes, OprationTip sends UnlockOpration to its target only if the type is TipType.None. That ties the unlock behaviour to one type rather than to the failure case it is really about. I'll send "ShowWithoutTarget" instead so the failure tip has no owner. I'll move match.MatchFailed() to after the tip is created, placed and shown, so the failure state is applied once the tip exists.

In OprationTip I'll change the unlock check to type != TipType.MatchFailed, keeping the target != null guard. That makes the exclusion explicit and lets other typed tips unlock their target too. That widening needs a look at each tip type's callers. A test should confirm three things: MatchFailed runs after the tip is shown, a failure tip never sends UnlockOpration, and ordinary tips with a target still do.